Rebuilding an MP3 from a capture throws out to the caller when the target file cannot be created, for example because its folder does not exist. It should instead return an error text, as other rebuild failures already do, and not leave the source file open.

Right now the method opens the source through a ForwardFileBuffer and creates the target FileStream before the try block starts. If either constructor fails, the exception escapes whatever handling the try provides, so the caller gets an exception instead of an error string. Worse, if the source opens but the target fails, bufferFile is never cleaned up. I want both constructions to happen inside the try, with the variables declared up front as null so they stay in scope for the cleanup. Since either one may still be null when something fails, the catch and finally code that closes them has to tolerate nulls. I still need to check that it does.

For the test, I write a valid payload to a temporary capture file. I then call RtmpClient.RebuildMP3File with a target inside a directory that probably does not exist, and assert that the result is a non-null error text rather than an exception.